The till status listing that SelectAll returns does not include each till's operating date (oper_date) from t_sys_pos_status. The back office needs that date shown next to the last report time, so staff can tell which business day a till is on.

SelectAll builds a SQL string over t_sys_pos_status joined to t_bd_branch_info on branch_no. It selects branch, till id, description, store, MAC, host name, status, approve and ydpos flags, last_time, last_cashier, client_version and other. It never asks for p.oper_date, so nothing downstream of the paged result can show it. The simplest fix is to add p.oper_date to the select list, placed just before p.last_time so the two dates sit together.

The where clause, the @keyword and @branch parameters and the left join stay exactly as they are, so filtering and paging do not change. I still need to check that oper_date exists on t_sys_pos_status in every deployed database. The grid or DTO that binds these columns probably needs a matching column too. A test should confirm that a row with a set oper_date comes back with that value, and that a row with a null oper_date still loads.